The grid control keeps its current active cell in a private field named `bwn`, an opaque name that says nothing about what it holds. This field is read and written all over the control: keyboard navigation, editing, drawing the spill-range and active-cell borders, and worksheet switching. Please give it a name that says what it is, with no change in behavior.

The `ActiveCell` property is backed by the `Cell bwn` field. The getter returns it. The setter invalidates the active-cell bounds before and after it assigns the field. `EffectiveActiveCell` passes it through `GetValidActiveCell`. The worksheet-change handler resets it to `worksheet.Cells[0, 0]` or to null, and after a merge it is overwritten with `EffectiveActiveCell` so it points at the anchor. The same field is used directly in `SetActiveCellDirect`, in the hidden row/column adjustment, in the selection fix-up, in the arrow-key `MoveLeft`/`MoveRight`/`MoveUp`/`MoveDown` calls, in `GetAdvanced`, in `BeginEdit`, and in the paint code. Every reader has to work out what `bwn` means from context.

I am renaming the field to `activeCell` at its declaration and at every use. Renaming only some uses would not compile, so each partial-class file that touches the field needs updating, including files I have not checked yet. Several paths write the field directly instead of going through the `ActiveCell` setter, for example `SetActiveCellDirect` and the merge path. Those paths skip the setter's invalidation and any notification it raises, and they have to keep doing so. A mechanical rename preserves that. I am leaving neighbours such as `bwk` and `bxb` alone to keep this step small and safe to review. The build succeeding is the main check. Existing navigation, editing and paint tests should pass unchanged.